The document generator breaks on nested tables. Once an inner table finishes, the visitor forgets the enclosing table. Header shapes that come after it in the outer table then lose their column widths or cause a failure. Widths should keep coming from the correct enclosing table.

Right now the visitor stores the table it is walking in `currentTable`, and `VisitTableEnd` sets that field to null. For a flat document this works. When a table sits inside a cell of another table, though, leaving the inner table also clears the reference to the outer one. Any header shape handled after that point, still inside the outer table, then dereferences a null `currentTable`. When the inner table ends, I want `currentTable` to go back to the enclosing table, which I can get from `table.GetAncestor(NodeType.Table)`. For a top-level table that returns null, so the old behaviour there is preserved.

I could keep an explicit stack of tables instead, but the ancestor lookup gives the same answer from the document tree without any extra state. I am also adding a guard for a null `FirstRow`, because a table with no rows would otherwise throw when its `Cells.Count` is read. In that case the header keeps its own width, just as it does for indexes out of range.

Tests should cover three things. A header shape placed after a nested table in the outer table should take the outer table's column width. A header shape in a top-level table should behave as it does today. A table with no rows should not throw.